Fix the misspellings in the driver app UI code. The local variable `dataTempalte` should read "template". The shared colour class `ZalradexPallet` should read "palette". Typos in a type name used throughout the UI spread to every caller and make the code harder to search and read. The app should look and behave exactly as before.

Several pages in DriverApp.UI build a `DataTemplate` into a local named `dataTempalte` and pass it as a ListView's `ItemTemplate`. This page uses `PickupView` and the menu page uses `MenuItemView`. The static colour holder `ZalradexPallet` supplies `Blue` (RGB 0, 84, 159) and `White`, and the popup stack, menu background, button-like view and the vertical `BoxView` sticks all read from it. Nothing is broken at runtime. The names are just misspelled.

Renaming the locals is purely local. Renaming the class means I also rename its file and update every reference, or the project won't compile. I'll do a straight rename rather than keep an alias under the old name, since the class is probably only used inside the app. I'll search the whole solution for `ZalradexPallet`, including any XAML `x:Static` references, before removing it. No behaviour changes, so a successful build is enough of a check.